The GameController script has accumulated syntactic noise that makes the save-loading and object-spawning code harder to read than it needs to be. One statement ends in a stray double semicolon. Integers read from PlayerPrefs are cast to float explicitly, and a float literal is even cast to float again. GameObject is sometimes written fully qualified as UnityEngine.GameObject. Results of Instantiate are cast with "as GameObject" although they are already typed. I want this cleaned up so the code reads plainly. Runtime behaviour must stay exactly the same: same positions, rotations, spawned objects and consumed items.

In the load path, GameController reads the player's position and rotation, and each boat's, from PlayerPrefs. They are stored as ints. Every GetInt result is wrapped in a (float) cast before being passed to the Vector3 constructor. For the boats, the fixed height is written as (float)-0.4f, a literal that is already a float. Earlier in the file, the fulness initialisation ends in ";;", an empty statement left over from editing. None of this affects behaviour, but it adds noise around code that already needs comments to explain its truncation quirks.

The casts can go because C# has an implicit conversion from int to float. Vector3's three-float constructor accepts the GetInt results directly, and -0.4f is already a float. Removing the casts therefore compiles to the same conversions. The truncation toward zero happens when the values are saved as ints, not here, so the existing comments about truncated positions and the one-unit lift for the player stay accurate. The +1 offset on FPSController and the fixed boat y of -0.4 stay as they are.

In CreateObject and in the two places that drop a fireplace, Instantiate is followed by "as GameObject". The prefab fields passed in are probably typed as GameObject, and the go parameter certainly is. In that case the generic Instantiate<T> overload is chosen and already returns GameObject, so the "as" is a no-op. I should check that fireplacePrefab really is declared as GameObject and not Object. If it were Object, dropping the "as" would fail to compile, so the compiler will flag it either way and nothing can quietly change. CreateObject's signature and local also spell out UnityEngine.GameObject while the rest of the file uses plain GameObject. Shortening them is fine only if GameObject isn't ambiguous in this file. Other methods already use the short name, which suggests the namespace is imported and there is no conflicting type.

I considered a broader tidy-up, such as caching GameObject.Find("FPSController") and the per-boat Find calls, or storing floats with SetFloat and GetFloat instead of ints. Both would change behaviour or the save format. Switching to floats would break existing saves, and removing the truncation would shift where players and boats reappear. So I'm keeping this strictly to noise removal. The unused local fireplace in the two spawn sites is also left alone, since removing it is a separate question from the casts.

Edge cases are minimal because the semantics are identical. Missing keys still give GetInt's default of 0, just as before. The raycast-guarded spawning is unchanged, including the behaviour where nothing spawns and nothing is consumed if the ray misses. ConsumeItem is still called with the same item types, Campfire in one path and Wood plus Stone in the other.

Verification is mostly a compile plus a smoke test. Load a save and confirm the player appears at the stored integer position lifted by one unit, with the stored rotation. Confirm each BOATi is at its saved x and z with y of -0.4. Build a campfire through both paths and check the fireplace appears one unit ahead of the player at the ground hit and the right items are consumed. A test comparing loaded transforms before and after would pin this down best.